The app offers a list of UI languages, but every choice except US English still shows English, because only the English table is ever filled. Each listed language should show its own translated labels, messages and status texts, so users can work in the language they pick.

Right now the static setup of UiTexts parses the embedded English key=text block into Tables[UiLanguage.EnUs], and the other UiLanguage entries have no table of their own. The translations are long, one per language. I'd rather keep them in a second file declared as part of the same partial UiTexts class than make this file enormous. Each translation is a plain block with one text per line, in the English key order, so it reuses the existing SplitTable. It gets stored at (UiLanguage)(i + 1), which means the Translations array must follow UiLanguage order, starting with the language after EnUs. That order is fragile, so I'll add a comment on it. Segoe UI as the default font already covers Latin, Cyrillic, Arabic and Hebrew, and a comment will say so.

A test should read KeyIndex and Tables through reflection and check several things. Every language must have the same number of texts as English. No text may be blank. The {n} placeholders must match English per key. Each translated status must normalize back to the English status. A second test should switch the language combo and confirm the buttons and status cells relabel.